The mark drawing and hit-testing code does not agree on one rendering-arguments type. The abstract mark base class declares its Draw, ApplyState, HitTest and DrawSelection members against older types and member names. The concrete marks (text, embedded image, note/popup and others) reach the same information through differing member names. As a result, overrides and callers cannot line up against a single signature. All marks should be drawn, selected and hit-tested through the same rendering-arguments and state types. Hit-testing and selection rendering must behave exactly as they do today.

Right now the base mark class takes a rendering-arguments object everywhere it paints. It gets the view/image mapping through its Transform property, the drawing surface through Surface.GetGraphics(), and the clip area through DestinationBounds. It flags hit-test rendering with RenderingMode.HitTest. ApplyState takes an ImGearARTMarkStateData. The subclasses are being moved onto the rendering type A.MB and reach the same data under different names: Context for the converter, DestinationRectangle for the clip rectangle, Host for the paint target, Position for the region index, CreateColor for colour shading. Because Draw and DrawSelection are abstract or virtual here, an override with a parameter type different from the base declaration does not compile. So the base class has to move in the same step. The same goes for ApplyState, which moves to A.NB. The short names A.MB and A.NB are unclear to me, but they are the types the rest of the mark hierarchy now shares, so I follow them.

I considered keeping the old type and adding a thin forwarding wrapper around the new one. Overrides must match the base signature exactly, so a wrapper would only push the mismatch into every caller and add an allocation per paint. Switching the base class to the same type and member names the subclasses use is the smaller, consistent move.

In HitTest, the logic itself should not change. It maps the position to image space via Context.ViewToImage and inflates HitTestBounds. If the point is inside, it maps the bounds back to view space, clamps negative origins to zero, and draws the mark into a small off-screen area. Before that draw it saves the original offset and mode, sets the offset to the view bounds' origin, and switches the mode. It then restores both. The hit-test sentinel becomes A.MB.ColorModes.White. DrawSelection already paints a plain white brush when it sees that mode, instead of the hatch brush, so the comparison there must use the same value. Otherwise hit-testing with selection points would sample the checkerboard pattern. The order matters too: the mode and offset must be restored after both Draw and DrawSelection run, or the next real paint comes out white or shifted.

In DrawSelection, both the rectangle case and the selection-point loop clip to the destination rectangle when ComputedRegion is not -1 and the rectangle is non-null. I keep that null check as it is, so a full repaint with no destination rectangle still draws unclipped. The one-argument Draw and DrawSelection overloads fetch their Graphics from Host.Z(). I assume that returns the same surface graphics the old accessor did. That still needs a look before I rely on it.

Other marks that override Draw, DrawSelection or ApplyState, and every caller that builds rendering arguments, probably need the same type switch. I'll search the project for remaining references to ImGearARTRenderingArgs, ImGearARTMarkStateData and RenderingMode.HitTest once this compiles.

A test should pin down several behaviours:
- HitTest returns the same result for points inside, on a selection point, and outside a mark, with and without includeSelectionPoints.
- The rendering args' Mode and Context.Offset are back to their original values after HitTest returns.
- Selection drawing with a destination rectangle stays clipped to it.
- Selection drawing without a destination rectangle paints the full selection.